When a web order's inter-branch remito is fully received, the order's final remito is loaded without its lines. Any later logic that reads those lines sees nothing or relies on lazy loading. The final remito should come back with its lines, so the order update works on complete data.

Right now the handler for a fully received remito looks up the web order and checks CheckLegacyWebOrder. It then fetches the order's final remito from EmptyRemitoSet by IDDocumento equal to ordenWeb.IDRemitoFinal, and it fetches no related data. The code after this probably reads or changes remitoFinalDeOrden.Lineas, for example to move or adjust the lines for the receiving branch. On this "Empty" set, the Lineas collection probably comes back empty or is loaded only if lazy loading happens to apply. Either way, that logic would act on missing lines.

The narrowest fix is to eager-load the lines on this one query with Include(x => x.Lineas), the same pattern used elsewhere with Include on the Empty sets. A separate query for the lines would cost an extra round trip and split the entity. If IDRemitoFinal is null, FirstOrDefault still returns null, so the null handling after it stays the same. A test should set up an order whose final remito has lines, receive a remito in full, and check that the lines were loaded and used.